The serializer methods for pMovePrivateChestItemAction, pMyPlayerUpdatedEvent, pNotificationMessageEvent, pOldChangeNicknameAction, the old/new value message and the action error message are hard to read. They copy every field into a "local_" temporary, cast values that already have the right type, and use snake_case names that clash with the rest of our C#. Please tidy these methods so they read like normal hand-maintained code. The bytes written and the objects read must stay exactly the same, because these messages go over the wire to existing clients. The explanatory comments should stay.

Right now every Write method in this part copies each field into a temporary named local_something before using it. Examples are local_slot, local_type and local_count in the chest-move writer, and local_player in the player-updated writer. The Read methods do the same thing with an extra cast on top, such as (int)(source.ReadInt32()) or (string)(source.ReadString()), and then assign the temporary to the instance. The casts do nothing because the reader already returns that type. For scalar fields the temporary does nothing either. It only puts distance between the wire call and the field it serializes.

I will handle the two kinds of temporaries differently. For scalars and bools in pMovePrivateChestItemAction, I will pass instance.source_slot, instance.item_type, instance.count, instance.to_player_inventory and instance.target_slot straight to WriteInt32 or WriteBoolean, and assign the reader results straight to the fields. When a value is checked for null before use, the local is worth keeping so the member is read only once: the strings message, nickname, new_value and old_value, and the nested player. Those locals stay but get camelCase names such as newValue, oldValue, message, nickname and player. In the error-code writer, the enum copy and its int conversion also stay, named errorCode and errorValue, because errorValue is used in the range check and errorCode in ThrowEnumException.

One small ordering point needs care. In the chest-move writer, each field is now read from the instance after WriteFieldHeader instead of before it. In the player-updated reader, instance.player is now read after ProtoReader.StartSubItem instead of before it. These look like plain data members that don't touch the writer or the reader, so the order should not matter. I still want to confirm they are not properties with side effects. In the player reader, the comment about passing an existing player that may be null moves next to the Read(instance.player, source) call it describes.

Everything else has to stay the same. That means the field numbers and wire types, the target_slotSpecified guard around field 5, and setting that flag after reading it. It also means the Specified guards on new_value and old_value, the null checks that skip writing null strings, and the rule that a nested Read returning null never clears an existing player. The enum window must remain exactly values from 1 to 103 with 6 and 50 excluded, and everything else must still go to ThrowEnumException. AppendExtensionData must still be called last. Nothing outside this file should need to change, since only method-local names and casts are involved.

I considered a wider rewrite, such as a helper for the repeated "create instance and NoteObject" block in every case. I am leaving that alone. It would change the shape of every Read method, and this task is about readability of names and temporaries, not structure.

Tests should pin the byte output. For each message type, a fixed instance should serialize to a recorded byte sequence, including negative slot values that become ten-byte varints. They should also cover field 5 being absent when target_slotSpecified is false and present as 0 when it is true. Round trips should show that target_slotSpecified, new_valueSpecified and old_valueSpecified come back as true after reading. Other checks: a null string field writes nothing, error codes 0, 6, 50 and 104 throw while 1, 5 and 103 are written, and reading a player sub-message into an instance that already has a player fills it without dropping it.